Inward slip handling refers to the slip's inward date under a name that no longer matches the received-date field the rest of the system uses. Because of this, the date-range search of inwarded slips, saving an inward instruction, the check that a slip is unused or already inwarded, and slip reconciliation can all misbehave. Every one of these paths should read and write the slip's received date, still defaulting to the current time when none is given. Clients building an inward instruction should set that date as DRECEIVEDDATE.

The inward-instruction logic has four places that touch the slip date. getSearchDetails filters SlipRecord by date(DINWARDDATE) and orders it by DINWARDDATE. SaveInwardInstruction fills DINWARDDATE with DateTime.Now when it is empty, then passes the model to SaveRecord against "SlipReceipt". The slip check refuses an Add when the status is not "Unused" or DINWARDDATE is already set. It refuses other actions when DINWARDDATE is null or CRECONCILED is "Y". The reconciliation class carries the same column in its _Slips range filter and in its "IS NOT NULL" lookup in SetSlipReconciliation.

The date is meant to be the slip's received date, so everything should use DRECEIVEDDATE. I could alias the column in SQL, or keep the old property name and map it somewhere. But SaveRecord probably maps model properties to columns by name. If so, only renaming the property on modInwardInstruction keeps inserts and updates lined up without extra mapping code. So I rename the property, every SQL reference, and every DataRow index in both business classes. I still need to search the wider project, including services, pages and scripts, for any leftover DINWARDDATE that would fail at runtime rather than at compile time.

Behaviour otherwise stays the same. The default to DateTime.Now when no date is supplied is kept. The refusal messages, "already inwarded" and "is not inwarded or is reconciled", keep their wording. The Add path still blocks a slip whose status is not "Unused" even when its date is null. The non-Add path still blocks reconciled slips. A row read from SlipRecord with a DBNull received date must still count as not inwarded.

A test should save an inward instruction without a date and confirm the slip then has today's received date. The slip should show up in getSearchDetails for today's range. Adding the same slip a second time should be refused as already inwarded. Reconciliation should find the slip through the received-date range filter and through the not-null lookup. A slip never inwarded should still be refused by both.